The todo agent code no longer builds against the agent repository. Its agent lookups pass an includeDocuments option that GetAgentAsync probably no longer accepts. The lookups should match the repository's current signature, so the project compiles and todo runs keep loading their agent as before.

Two entry points in this class take an agentId, an optional userId and an optional callback. Each loads the agent through _agentRepository.GetAgentAsync(agentId, includeDocuments: false). When the agent is missing, the first returns null and the second just returns. The named argument is the likely build failure, since the repository method now probably takes only the id. The same mismatch shows up in other callers: the todo run loop passes includeDocuments, and the persistence lookup passes includeTask and includeChildren. I could add the optional flag back to the repository. I would rather align every caller with the single current signature, which is what the rest of this sweep does, including renamed enum values and parameter names elsewhere.

Dropping the flag keeps the null checks and early exits exactly as they are. I still need to check whether the parameterless call now loads documents by default. If it does, these fetches get heavier, though the result should be the same. A test should cover both paths: an unknown agentId returns null from the first method and exits early from the second, and a known agent proceeds as before.